The lobby's heart entry points still open the old heart shop popup. Both the lobby's popup handling and the top bar's heart button should open the more-lives popup instead. The lobby's popup queue and the back/close path have to keep working for it, so players can reach lives and dismiss the popup as before. References to `GlobalVariable` also need to stay unambiguous so the lobby scripts compile.

WSLobby keeps a serialized field `_WS_HeartShopPopUp`, typed as the heart shop popup. It uses that field in two places. When the top entry of `POPUP_DEFINE.POPUP_MANAGER` is `POPUP_HEARTSHOP`, it removes the entry and calls `ShowPopUp()`. When `POPUP_STATE` is `POPUP_HEARTSHOP`, the close path calls `ClosePopUp()`. LobbyTopUI's heart click likewise calls `ShowPopUp()` on its `mPopUp_HeartShop`. I'm retyping both fields to the more-lives popup. That class uses the `ShowPopup`/`Close` naming that the newer popups (the help and unlock popups) follow, so the two call sites change to match. I leave the `POPUP_HEARTSHOP` state and queue logic alone, so the flow itself doesn't change.

I keep the field names rather than renaming them. That way the serialized inspector slots keep their names. However, the object assigned in the scene must now carry the new component, so the WSLobby and LobbyTopUI references in the scene still need a look. I'm also adding a using alias that pins `GlobalVariable` to `DorteRia.Global.GlobalVariable`. The same alias goes into the other lobby scripts. The reason is probably that another `GlobalVariable` is now visible through these files' imports and makes the name ambiguous. A check should cover three things: tapping hearts opens the new popup; the back/close action dismisses it while `POPUP_STATE` is `POPUP_HEARTSHOP`; and a queued `POPUP_HEARTSHOP` entry reopens it.